Error messages in the instrument I/O session code are fetched from the string resources by typing each key as a literal string. Because of this, a misspelled or renamed key is not caught when the code is built, and only shows up when the error path actually runs. Several argument checks also copy the message into a local variable that is named exactly like the resource key. Every resource lookup in this session code, and in the related buffer and resource-name comparer code, should name its key through something the compiler checks. Error messages and exception types must not change.

Today every failure path in this session class calls SR.GetString with a string literal. Examples are "InstrOnlySessionSupported", "Ex_CantCallMethodOnSrqThread", "Arg_MustBeGreaterThanZero", "Arg_InvalidIndexCountCombo" and "ObjectDisposedException_MessageFormat". These lookups sit behind rare conditions: a non-INSTR address, a call made on the SRQ thread, a negative size, count or index, a bad index/count pair, or a disposed object. That means a typo in a literal could go unnoticed for a long time and only turn up as a wrong or missing message when the error path actually runs. The negative-size and negative-count checks also do something clumsy. They first put the message into a local called Arg_MustBeGreaterThanZero and then pass that local on. The local's name looks like the key, which is easy to misread.

The fix is to refer to each key through a member of SR, for example SR.InstrOnlySessionSupported or SR.Arg_MustBeGreaterThanZero, instead of a literal. Then the compiler checks the key name. The SR class probably already exposes constants named after each resource key, as resource helper classes of this kind usually do. I still need to confirm that every key used here has a matching member. For any that does not, I need to add one whose value is the same key text. If the text differs, lookups will silently fail.

I'll drop the intermediate locals and put the GetString call inline as the message argument of ArgumentOutOfRangeException. The lookup still runs only inside the failure branch, so the existing comments saying the common path does no resource lookup remain true. Inlining also removes the local that would otherwise sit next to SR.Arg_MustBeGreaterThanZero under a confusingly similar name. I'm not going to introduce separate helper methods for throwing. That would be a bigger restructuring than this needs, and it would move throw sites away from the argument names they report.

The behaviour has to stay exactly the same. The exception types, the parameter names "address", "size", "count" and "index", and the actual values passed all stay as they are. The index/count check still uses the subtraction form to avoid overflow. The ObjectDisposedException message still goes through string.Format with the type, the object's hash code and the thread's hash code. Only the key expression changes. The SRQ-thread guards appear in two places, the Dispose path and the uninstall path, and both need the same edit.

The same pattern exists outside this file, so it should be fixed at the same time. There is a low-level buffer-size check with the identical Arg_MustBeGreaterThanZero local. The resource-name comparer builds a "format" local from "VisaResComparerArgEx_TypeNotString" with the argument name "a" or "b". The comparer uses the GetString overload that takes extra arguments, and that overload should keep receiving "a" and "b" exactly as before. I'll also search the project for any remaining SR.GetString(" calls so none are left behind.

For tests, I'd check the messages of the exceptions thrown by passing negative sizes to the read and write buffer setters. I'd do the same for negative count and index and for a mismatched index/count against the byte array. For each, I'd assert that ParamName and ActualValue are unchanged and that the message equals the resource text. I'd also check that a disposed session still produces the formatted disposed message, and that the comparer still rejects non-string arguments with a message naming "a" or "b". A simple test that every SR key constant resolves to a non-null resource string would catch future mismatches early.